When a user presses Back on the exportsql, configsrv or config screens, the setup wizard shows the serial page, which going forward never visits. Back should return to licencia, the last earlier page whose Back is enabled, so the wizard stays in a consistent order.

Today the back handler treats exportsql, configsrv and config alike. It shows serial at the current form's Left and Top and hides the current form. The serial branch then leads back to licencia. GetNext never moves to serial, so Back drops the user onto a page outside the forward path, and they need an extra step to get back. I could add serial to the forward flow instead, but that changes the install sequence. I would rather send these three screens straight to licencia. Going back to instalar is not right either, because its Back stays off.

The serial branch stays in place, but nothing reaches it now, so I rewrite its comment to say so. The instalar worker still reads tb_serial, now on the UI thread, so what that field holds still needs a look. A test should press Back on each of the three screens and check three things: licencia appears at the same position, the old form is hidden, and licencia's Next leads on again.